Listing configured databases breaks when one of the configured entries only implements the basic IConfiguredDatabaseInfo and not IConfiguredDatabaseInfo2. Such plain entries should be treated as having no Sage database type and still appear in the company list, instead of causing a crash.

Right now the filter on infosCollection casts each entry with `as IConfiguredDatabaseInfo2` and reads SageDatabaseType straight off the result. For an entry that only implements IConfiguredDatabaseInfo, the cast gives null, and reading the property throws a NullReferenceException. That kills the whole listing. The ternary already says what a missing type means: keep the entry. So a null-conditional on the first access is enough. A null cast then counts as "no type" and the entry is kept. The second access sits in the true branch, so the cast is already known to be non-null there. I prefer this over an explicit `is` check with a separate branch because it keeps the existing expression as it is.

The same unguarded pattern appears in another Where lambda over confDbInfo, so it needs the same guard. The test should configure a plain IConfiguredDatabaseInfo entry next to the typed ones. It should assert that this entry comes back in the company list and that the statuses of the existing entries stay the same.